When the main window is enlarged, the workplace area does not draw over its new space. Newly exposed strips, such as near the right edge, show stale or missing content instead of the DimGray background. Resizing should always repaint the whole workplace at its current size.

The workplace paints through a cached _bufferBitmap. It is created once, when it is null, at Width by Height, and then reused. After the control grows, the buffer keeps its old size, so anything beyond the old bounds never gets painted. Also, without ResizeRedraw, WinForms only invalidates the newly exposed region rather than the whole control. I will set ResizeRedraw = true in the initialization. In WorkplaceArea_Paint I will also recreate the buffer whenever its Size differs from the control's Size. I prefer that to reallocating on every paint, since it costs nothing when the size is unchanged. The old bitmap probably ought to be disposed when it is replaced, and I still need to check that. Because Main uses [MTAThread], the UI isn't on an STA thread, so I will switch it to [STAThread].

The test enlarges the form's ClientSize, so the area must be anchored or docked to grow with it. It then raises OnPaint into a bitmap the size of the area. It asserts that a pixel 5 pixels in from the right edge, at mid-height, equals BackColor. That pins down that the resized region really gets painted.